The DataGrid extension helpers work, but the code is hard to read and carries leftovers. The two export methods for column widths and column headers open a memory stream they never use. SetColumns runs a dead null check right after a null assignment and looks up an attribute it never reads. It also uses unclear names: a local called "var", a visibility value called DataGridType, and columns named col0, col1 and col2. I'd like this tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same serialized output, the same columns and the same Excel export.

The two export methods both wrap their body in a `using` block for a `MemoryStream` called `ms`. Nothing ever touches `ms`. The body builds a list of `ColumnWidthUnitType` or `ColumnHeaderItem` entries and returns `cols.Serialize()`, and that call does its own work. The stream is pure noise, so I'll drop the block and keep the list building and the return as they are. In the header export, `col.Visibility == Visibility.Visible ? true : false` is just the comparison written out longhand. The bare comparison gives the same boolean, so Collapsed and Hidden still both save as disabled, as the method's comment says.

In the Excel export the clipboard text goes into a local named `var`. That compiles because `var` is a contextual keyword, but it reads like a mistake. I'll call it `text`. The split on "\r\n" and everything after it stays unchanged.

`SetColumns` declares `MyMemberInfo` as null and then tests it for null straight away, so the branch always runs. I'll assign the result of `type.GetMembers(...)` directly with the same binding flags. Further down there is a stray double semicolon after `strHeader`. A variable named `DataGridType` holds a `Visibility`, which misleads anyone reading it, so I'll name it `visibility` and update every column initializer that assigns it. In the progress-bar branch `col0` becomes `progressColumn`. The other two text-column temporaries, `col1` and `col2`, are built and then added straight away, so I'll pass the initializer directly to `grid.Columns.Add`. The order of columns and every property set on them stay the same.

The one edit that needs care is dropping the `ColumnAttribute` lookup stored in `rename`. I need to confirm that nothing between the attribute lookups and the column creation reads `rename`. If something does, the build tells me. There is a subtler point too. The comment says that for non-public properties `pinfo` is null, "the attribute lookup throws, and the catch skips the property." Right now the `ColumnAttribute` lookup is the first one to throw. Once it is gone, the `DisplayNameAttribute` lookup comes first and is called with the same null `pinfo`, so the skip still happens in the same place and the comment stays accurate. I'll leave the comment as it is.

Removing the `MemoryStream` uses may leave an import with nothing else in the file depending on it. I'll check that and tidy it if so. Removing `ColumnAttribute` may do the same for its namespace. The public signatures of `SetColumns` and the export and import methods don't change, so callers need no edits.

Since this is meant to be behaviour-neutral, a test should compare outputs. Exporting widths and headers for a grid with a mix of Visible, Hidden and Collapsed columns should give the same serialized strings as today, and re-importing should round-trip. `SetColumns` on a sample type should produce the same column types, headers, bindings, visibilities and display order. That sample type should have a property with `IsVisible` false, a progress-bar property with a `SortingPath`, a numeric property, a brush property and a non-public property. The check should also confirm that the non-public property is still skipped.